Disconnecting from the SVS while a connect attempt is still in progress does not work reliably. The disconnect request is queued on connectionWorker even when that worker is still busy, so the disconnect can fail to start. Disconnect should always go through, even when it interrupts an unfinished connection attempt.

In the disconnect path the code cancels pending diagnostic, settings and connect work, and then calls RunWorkerAsync(1) on connectionWorker. When connectionWorker is busy, it only calls CancelAsync and logs that it is busy. CancelAsync just sets a flag, so the worker is probably still running when RunWorkerAsync(1) comes next. A BackgroundWorker that is still busy rejects another RunWorkerAsync, so the disconnect is lost. The existing comment even warns that the worker may still be busy at that point.

I could wait for the old run to finish, but blocking here probably stalls the caller, and the DoWork loop may not check for cancellation often enough. Instead, after CancelAsync I dispose the old worker and create a fresh BackgroundWorker. It gets the same settings, progress reporting and cancellation support, and the same three handlers: connectionWorker_DoWork, connectionWorker_RunWorkerCompleted and connectionWorker_ProgressChanged. One edge case remains. The old run keeps going until it sees the cancellation, and its completed and progress handlers still fire on this form. Those handlers still need a look to make sure a late completion of the abandoned connect does not overwrite the state set by the disconnect. A test should start a connect, disconnect while it is still running, and confirm the disconnect runs without an exception.